The shared test base doesn't give each test a clean start. Static state is reset one type at a time, so a type's initializer can read another type's leftover values from the previous test, or fail because those values were already cleared. Initializers that read the save-data path can also see the last test's path. Tests also cannot load the shipped resources, such as the localisation files. Every test should start from fresh statics and the shipped resources, whatever order the tests run in.

Right now ResetStatics walks each type in turn. It nulls or zeroes that type's own mutable static fields and then runs its type initializer before moving on to the next type. So an initializer that reads another type's statics sees whatever that type holds at that moment. That is either the previous test's leftovers, if the other type comes later, or a cleared value that throws, if it was cleared but not yet re-initialised. On top of that, Application.persistentDataPath is only assigned after the reset, so an initializer that builds a save path gets the stale path. My plan is to collect the types once and clear every field across all of them first. Then I run the initializers, catching TargetInvocationException and re-running the ones that failed after all the rest have gone. A second failure is not caught, so a real fault still surfaces. Only one retry round exists, so a longer chain of dependencies would still break. I also set the data path before the reset.

For the new localisation tests I point Resources.folder at the Resources folder under the test's base directory. Whether the build copies the shipped files there still needs a look. Since UseFiles swaps the folder, it has to be reset on every test. I'm moving scPlayerCustomisationStorer's save loading out of its static constructor and into the point where game data loads. That keeps an initializer from reading save data mid-reset. The tests should show the English and French text, the font, and the default values coming back each run.